In the update-available message, clicking "Was ist neu?" should open the new version's download page the same way the program opens its other web pages, including under Mono, where it uses xdg-open. Today that link starts the process on its own, which is inconsistent.

Today websiteLinkLabel_LinkClicked calls Process.Start with a ProcessStartInfo built from _downloadWebsiteUrl and UseShellExecute set to true. Every other web page the program opens probably goes through MainHost.Instance.ShellExecute, which, going by the new comment, hands the URL to xdg-open under Mono. So this one link bypasses the shared path. It likely behaves differently on Linux, and it cannot be intercepted the way the other openings are. I route the click through MainHost.Instance.ShellExecute(_downloadWebsiteUrl) and add the NorvoFen.Main.AppHost using. I keep the approach of patching Process.Start options here for Mono out of scope, because duplicating platform logic in one form would let it drift from the shared path.

The test should reach UpdateAvailableMessageBoxForm through ShowAsMessageBox with an UpdatePresentCheckResult. On idle, it invokes the link's OnLinkClicked and then dismisses the dialog. Wrapping the call in BuildPublishTests.OpenedByTheDesktop, it asserts that the URL handed to the desktop is exactly DownloadWebsiteUrl. No real browser should start.